The private helper that builds the data grid's columns from a loaded table has a misspelled, misleading name, GetColumnsFromDataSetTypesAndWidhts. It suggests a getter tied to DataSet types and widths, when it actually clears and rebuilds the grid's columns. Give it a clear, correctly spelled name so the code reads accurately.

Right now the loading path calls GetColumnsFromDataSetTypesAndWidhts(dataTable) before binding the table. Because AutoPopulateColumns is off, only the columns this method creates, plus "#", show up in the grid. The method does not "get" anything. It sets the grid's data source to null, clears GridView.Columns and builds new columns from the DataTable. The name also has a typo ("Widhts"). I'm renaming it to CreateGridColumns because that names the effect, not a guess about its inputs. Behaviour stays exactly as it is. Only the declaration and the one call site in the load path change.

The method is private, so no outside callers can break, but I still want a search of the project for the old name, just in case. Alongside this, I'm giving the vague obj parameters in the controller methods (RaiseQueryForTableOrView, RaiseQueryForProvider, RemoveDataProvider) descriptive names. Nothing is new to test. Existing behaviour should still hold: after a table loads, the grid shows only the built columns plus "#".